A «.z» font-size code whose parameter does not parse (for example «.z x») breaks things when it sits inside another «.z». Its «.ze» ends up undoing the outer size change, and a later size lookup can fail on an empty stack. An unparsable size code should simply keep the enclosing size in force until its own «.ze». Each «.ze» should close only its own «.z».

Today the «.z» handler pushes the paired-code counter every time, but it pushes onto s_fontSizeChangeStack only when the parameter parses. So «.z +20»big «.z x»same«.ze» big«.ze» leaves one size entry against two open codes. The inner «.ze» probably pops the outer +20, so " big" loses its size, and the outer «.ze» then finds nothing to pop. ChangeFontSize peeks the stack, and its comment already admits that Peek throws when a bad «.z» opens with nothing underneath.

I could guard the peek and the pop separately. It is simpler to keep the two stacks in lockstep. On a bad parameter I push a copy of the current top. If the stack is empty, I push an Increase of 0, which leaves the size as it is. Then ChangeFontSize can assume the stack is non-empty, and I update its comment to say so. The test should nest a bad «.z» inside +20. It should expect 120% on all three pieces and then plain text after the outer «.ze».